Two things go wrong when paying only part of a bill from the split bill screen. First, if the waiter presses Pay for the part and then backs out of the payment to the tiles, the sale is left holding only the part's lines, and the rest of the order is gone from the sales screen. Leaving the payment should give the sale back exactly the lines it had before Pay. Second, when the part is paid on a multipayment terminal, the table should be told only that part is paid and get the rest back, as happens with an ordinary payment.

Today Pay on the split bill screen sets `_isPayingPart`, moves the right basket's lines into the sales screen's selected basket with `TakeLinesOf`, and goes back. Nothing keeps what the sale held before, so when the payment is left with Back to tiles the sale still holds only the right basket. The only trace that the part was abandoned comes later, when `SaleSaved` compares the saved sale's total and line count with `RightBasket` and drops `_isPayingPart` on a mismatch. By then the rest of the order is no longer on the sales screen.

For the back-out, I take a copy of the selected basket's lines into a new `BasketViewModel` just before Pay overwrites it. I add a `PaymentLeft` method and call it from the Back to tiles path on the restaurant sales screen. If a part is being paid, it clears the flag, puts the saved lines back into the selected basket and raises the basket-changed notification. If no part is being paid, it does nothing, so leaving an ordinary payment is unaffected. I restore a copy rather than rebuilding the sale from left plus right, because the copy is exactly what the waiter had. The left and right baskets may have been edited since.

The terminal path is the harder case. When a sale goes to a multipayment terminal, the sales screen is cleared right away, and `SaleSaved` runs only when the terminal accepts. That code currently passes `false` for part-paid. Meanwhile `BoardManagementViewModel` reads `SplitBillViewModel.RightBasket` and `LeftBasket` live, and those may have been reset or changed by the time the answer arrives. So the split's baskets have to travel with the payment itself. I give `SilentPaymentInfo` two properties, `SplitPart` and `SplitRest`. Before clearing, the sales screen asks the split bill view model to fill them when the sale is the part. The accept handler then passes them to `SaleSaved`. Holding references works for the right basket, because the split screen swaps in a fresh `RightBasket` instead of emptying the old one. Whether `LeftBasket` is ever emptied in place, for example by `ReturnRestToSale`, still needs a look, because that would leave the stored rest empty.

To make both callers alike, `BoardManagementViewModel.SaleSaved` takes the part and rest baskets instead of a bool. A null part means the whole order was paid. `MarkAsPaidAfterPayment` and `ParkRestAfterPartlyPayToBoard` get optional basket parameters that fall back to the split view model's baskets, so their other callers keep working. The part check (total and count against `RightBasket`, plus noting whether the sale came from a table) moves into one private `IsPart`. The save path and the terminal path then share it, side effects included.

After the terminal send and the clear, I call `ReturnRestToSale`. For a sale from no table it probably brings the rest back to the sales basket at once, instead of waiting for the terminal. For a table sale, the rest goes back to the table through `SplitRest` when the terminal accepts.

Tests should cover these cases. Pay a part, leave the payment, and the selected basket holds the original lines. Leave an ordinary payment, and nothing changes. Pay a part from a table on a terminal, reset the split screen before acceptance, and the board still marks only the part paid and parks the captured rest. Send a non-split sale to a terminal, and both properties stay null so the whole order is marked paid. Save a sale whose total differs from the right basket, and it is treated as whole.